Two career tests each spell out the same seven-step way of playing a cup event. From the career menu they press play and wait, then press play on the cup level select. They jump 140 m, move to the next jump, jump 138 m and go on to the cup results. Having the same steps copied in two places makes the tests harder to read, and a change to how a cup event is played has to be made in both. I want one shared place that describes playing the cup's next event, and both tests should use it.

Two tests in CareerTests play a cup event by hand with the same steps. One is the test that plays four continental cup events and then one more to reach the podium; the other is the double-coins test. Both tap CareerMenu.onPlayPressed, wait one second and tap CupLevelSelect.onPlayPressed. Then they call Jumps.PlayJump(140f), NextJump() and Jumps.PlayJump(138f), and end with ToCupResults(). After that the two tests differ. The first reads the SP and taps CupResults.OnResultsContinue. The second taps GameManager.OnDisplayFullResults. That difference is where the shared part stops.

I'll add a static helper, PlayTheNextCupEvent, next to NextJump and ToCupResults, with a short summary comment giving the two distances. I'm keeping the distances fixed inside it rather than making them parameters, because both callers use 140 and 138 and no test needs other values yet. A parameter can come later if one does. The helper ends at ToCupResults on purpose, so each test still chooses its own next tap. It does not fold in the Played loop either. Played runs whole events through a different path, and the podium test depends on reaching this last event separately.

The order of steps inside each test must not change. The SP read in the first test still comes after the results screen, and the cash and SP reads in the second still come before the event. Nothing new needs a test: both existing tests should pass as before, which shows the extraction kept their behaviour. The helper takes on the landing behaviour of Jumps.PlayJump, which is moving to a raycast against whatever is below the target point. That change is separate and should not affect this one.